The generated FlatBuffers table classes in the SLGGame.RefData namespace, including ScienceTypeDoc, name their parameters inconsistently. The Create…Doc factory methods use PascalCase parameters such as Id, LevelUpDes and ScienceNameOffset. Some Add… helpers use PascalCase (ScienceIntroduceOffset), while others already use camelCase (id, levelUpDes, scienceLvLimt). PascalCase parameters collide visually with the property names and trip C# style analyzers. Every parameter in these classes should follow standard camelCase naming. Behaviour and the serialized layout must stay exactly as they are, and existing positional callers must keep compiling.

ScienceTypeDoc exposes read accessors plus a static CreateScienceTypeDoc that starts a table of 5 fields and calls the Add… helpers in a fixed order: name, level limit, introduce, id, levelUpDes. The factory's parameters are PascalCase, so inside the method the parameter ScienceNameOffset sits next to the property ScienceName, and Id shares its exact spelling with the Id property. It resolves correctly because the parameter shadows the member, but it reads badly. The Add… helpers are mixed. AddId, AddLevelUpDes and AddScienceLvLimt already take camelCase parameters. AddScienceIntroduce and AddScienceName still take ScienceIntroduceOffset and ScienceNameOffset.

The fix is a pure rename to camelCase: id, levelUpDes, scienceIntroduceOffset, scienceLvLimt and scienceNameOffset. Most of the Add… helpers already use camelCase, so aligning everything with them is the obvious choice over the opposite direction. I keep the field slot indices, the defaults (0, false, default(StringOffset)), the StartTable(5) count and the call order exactly as they are. Changing any of those would alter the binary output. The sibling classes StratocracySkill, CityScienceTypeDoc and WordColorDoc have the same problem and get the same treatment, including VectorOffset and enum parameters such as scienceIconOffset and sciencePlusType. Other RefData classes probably need the same treatment too, and I'll sweep them together so the namespace ends up uniform.

The one real compatibility edge is C# named arguments. Any caller writing CreateScienceTypeDoc(builder, Id: 5) or ScienceNameOffset: x would stop compiling once the parameter names change. I'll search the project for named-argument calls to the Create… and Add… methods and update them. Positional callers are unaffected. Because these classes look like generator output, the generator's naming settings probably need a look as well, or the next regeneration will bring the PascalCase names back.

For testing, a round-trip check is enough. Build a ScienceTypeDoc through CreateScienceTypeDoc with non-default values, build the same table through the Start/Add/End sequence, and assert that the resulting byte buffers are identical. Also read back Id, LevelUpDes, ScienceIntroduce, ScienceLvLimt and ScienceName and check they hold the values passed in. A plain compile of the whole solution will catch any named-argument caller I missed.